When the row writer stages rows outside a file, it creates its temporary staging table in a way DuckDB does not handle as intended. That staging path needs to produce a real temporary table, so that the appender and later queries can find it and the write completes.

Right now the staging table gets a fresh "__rows_" name with a GUID, and its catalog is "temp" whenever inFile is false. The same CREATE TABLE is then run against the qualified name from Qualified(stagingCatalog, stagingName) for both cases. I think the cause is that DuckDB expects a temporary table to be declared with CREATE TEMP TABLE under a bare name, and it places the table in the temp catalog on its own. A catalog-qualified CREATE TABLE aimed at "temp" is probably the wrong way to ask for one.

So I'll branch on inFile. The file-backed case keeps the qualified CREATE TABLE. The temp case issues CREATE TEMP TABLE with the name quoted through DuckSql.Ident. I'm not reworking Qualified or the name selection. The staging field keeps the qualified name, so later statements can still reach the table as temp.main, and CreateAppender still gets "temp", "main". A test should write rows with inFile false and check that the appender fills the staging table and the rows read back correctly. It should also run the file-backed path to confirm it still works.